Once an association is made, the confirm/cancel action does not behave as expected. Under the current rule only a brand-new (INIT) item can become confirmed, so an item marked WORN can never be confirmed again. The association should end up confirmed (SUCCESS) with the pane back on its list view. From then on, the action should flip cleanly between unconfirmed (WORN) and confirmed (SUCCESS), so users can undo and redo a confirmation.

The relay command in the view model sets SUCCESS only when the item is in INIT. Every other state, including WORN and an already confirmed SUCCESS, becomes WORN. So the only way out of WORN leads back to WORN, and a cancelled confirmation cannot be restored. I am changing the condition to test for WORN, so the command toggles WORN to SUCCESS and sends anything else, INIT included, to WORN. I am also updating the comment above it to match. One edge case I am accepting is that an item still in INIT now becomes WORN instead of SUCCESS. That is probably fine if a fresh association already arrives as SUCCESS, but I still need to check where INIT is set and whether CancelSureCommand is the command built on _sureCommand.

In the pane test, right after Host.Associate I want to assert the item is SUCCESS. I also want to wait, up to 5 in Host.WaitFor, for the task pane's MainContent to be a StaticView, meaning the pane has gone back to the list. Then one execution should give WORN and a second should return SUCCESS, and the test should still cover the clip-with-preview part that follows. I am renaming the test to describe the confirmed, back-to-list start.